Three list dialogs crash when their data is missing or incomplete. If the only prescription has no medicine, the prescriptions list is empty, yet the show button and filter box still appear, and double-clicking a column header tries to open a row that does not exist. If the prescriptions file disappears after a prescription is opened, pressing "first" fails after the load error. An X-ray record whose image is missing cannot switch display modes without risk. Each case should show nothing or stay put instead of crashing, and a regression test should guard all three.

In the prescriptions list (Rpe), the load code hides columns and sorts by "Datum DESC". It leaves bRp and gbAuswahl visible even when no rows come out, which happens when a prescription has no medicine or no doctor code. bRp_Click reads dgvRezepte.CurrentRow.Cells["Zaehler"] without checking anything, so on an empty grid CurrentRow is null and it throws. The double-click handler probably routes to the same place, which is how a header double-click reaches it. In the prescription view (Rp), bErstes_Click calls erster.SelectNodes right away. If the file failed to load, erster is null and the call throws.

The fixes belong in those forms. Rpe sets bRp.Visible and gbAuswahl.Visible from tabelle.Rows.Count > 0, matching how the dialog already hides them elsewhere. bRp_Click returns early when CurrentRow is null. bErstes_Click only moves when erster is not null and still calls ReadRp. Guarding the click handler is better than guarding every caller, because the header double-click and the button share that path. For the X-ray image view I still need to check that the radio-button handlers for rbZoom and rbNormal cope with a missing image.

The test drives all three cases through the real forms. For the first case it writes an Rp.xml whose Medikament1 is empty and opens the list. It asserts that bRp and gbAuswahl are hidden, then calls dgvRezepte_CellDoubleClick by reflection with row index -1. For the second case it rewrites Rp.xml with "Paralen", opens the list, deletes the file, and queues an OK for the load-error box. It then opens Rp and clicks bErstes_Click. For the third case it opens RoeBilder with an Organ "zuby" record and no image path, queues an OK for the missing-path message, opens RoeBild, and toggles rbZoom and then rbNormal.

The second and third cases show a message box while the dialog is still loading. The Oberflaeche helper's timer treats the dialog as visible during Load and would close it too early, so the helper first has to skip any tick while a MessageBoxForm is open. The test passes if nothing throws and the main window closes cleanly. It does not need to check file contents.